Importing a flank element into a gear's flank still ignores the gear's hand. The imported lead and bias modifications (lead limits and the DesignedTopology values) should land correctly on both right- and left-hand gears, where the face width runs the opposite way.

Right now JDTT loads the imported XElement into an XmlDocument and hands its root to WHV, the reader for the flank's own serialized layout. It assumes the imported element matches that layout and that the caller has already matched hands, so the hand parameter is never used. For a left-hand gear the face-width direction is reversed, so lead and bias values come in mirrored or misread.

Rather than pushing a full document through WHV, I read only what matters. I cast VUGT to SJM and pass it the whole element for the lead limits. I cast LUGT to VJM and pass it the "DesignedTopology" child. Both get a flag that is true when hand is Hand.Left. SJM and VJM therefore each need a JDTT(XElement, bool) overload that reverses along the face width, and I still need to check that those casts always hold for this flank. I also need to decide how VJM handles a missing DesignedTopology child, since Element returns null then. Tests should import the same element for both hands and confirm that the left-hand lead and bias come out as the mirror of the right-hand ones.